For crops whose season crosses the new year, such as winter wheat sown in autumn, the weekly requirement by season misses the new year's weeks, and a crop listed after it changes its output grid row. The wet-day share also ignores some years of the weather file. Both need fixing and need regression tests.

In the test driver, SeasonPastNewYear_ReadsTheNewYearsWeather writes its synthetic Madrid file inline. It builds daily rows from 2000 to 2002 with a seasonal cosine mean temperature, a warming bump in the first half of 2002, rain of 5 on each day of the month divisible by 6, and fixed U2 and ea columns. The new tests need the same layout under different conditions: a Sevilla file that is warm-neutral and dry except for a wet April in 2002. Copying the loop again would spread the date format and column order across tests. So I am moving it into a shared WriteWeather that takes the file name plus two functions of the date, one for warming and one for rain, because those are the only parts that vary.

Rain is now a Double passed through Str instead of the literal "5" or "0". Str puts a leading space before positive numbers, as it already does in the other numeric columns, so the weather reader probably copes with that. I still need to check it. The loop still runs until day.Year < 2003 fails, which covers three years including leap 2000.

The Madrid test should keep producing the same values, though its rain column now carries Str's leading space. The Sevilla test should pin fw(1,1) to 1/3, because only one of the three years is wet across maize's 30 initial days. If the wet-day loop does not count every year in the file, that value comes out wrong.